The issue search code in the add-as-comment form is hard to read. The string that builds the whole JQL query sits in a variable called `project`, even though it ends up holding text, status, issue-type and ordering clauses. The combo-box autocomplete handler stores a match index in a variable named like a boolean. There is also some leftover noise, such as redundant parentheses and a needless string conversion. I want these names and expressions to say what they mean, so the search logic is easier to follow and change, with no change in behaviour.

Today `searchForIssues` starts with a string named `project`. It holds a project clause only when `comboBoxSelectProject.SelectedIndex` is not 0. After that, every other part of the query is appended to the same variable: the parenthesised summary/description/comment text terms, the `status in (...)` and `issuetype in (...)` lists, and the trailing " ORDER BY issuekey DESC". The variable is then logged as "JQL query" and passed to `_remoteJiraClient.SearchByJql`. So the name describes only the first fragment, not the value that is actually sent. Anyone reading the status or issue-type loops sees `project += statusId`, which looks wrong even when it is not.

The fix I want is a straight rename to `jql` across the whole method: the declaration, each append in the three text-scope branches, both ID loops with their separator logic, the ORDER BY suffix, the debug log call, and the `SearchByJql` argument. I considered splitting the query into separate per-clause variables and joining them at the end. That would change how separators and spacing come out. This cleanup should produce the exact same string, so a rename is the right size. The existing comments describe the query shape, for example "status in (1, 3)", and they stay accurate because only the identifier changes.

In the combo-box key handler, `isExactMatch` holds the result of `comboBox.FindString(comboBox.Text)`. That is an int index, or negative when nothing matches, and it is not an exact-match flag. `FindString` is a prefix match anyway. Renaming it to `matchIndex` makes the `>= 0 ? matchIndex : 0` fallback read correctly. The selection behaviour is the same: the first matching item, or index 0 when there is no match.

Two small expression cleanups fit here as well. The extra parentheses around `_resMan.GetString("addingAttachmentFailed")` do nothing, and the comment above says this text must match the resource string exactly. Removing them keeps the assigned value identical, so the comparison in `buttonAddComment_Click` is unaffected. In the paste handler, `Clipboard.GetText(TextDataFormat.Text)` already returns a string, so the `.ToString()` call is redundant. Dropping it leaves the appended text the same, and the `Clipboard.ContainsText()` guard stays in front of it.

I am keeping the query-building quirks exactly as they are. The comments note that the status clause begins with AND, and the code appends the issue-type clause straight after the closing parenthesis of the status list. Changing either would alter the generated JQL, and that belongs in a separate, deliberate change. The rename is local to the method, so no other member or file refers to these locals and nothing else needs updating.

For verification, the key check is that the generated query string is unchanged for representative inputs. Useful cases are: a global search versus a selected project; each combination of the summary, description and comment checkboxes; one and several selected statuses; and issue types selected with and without statuses. The debug log output before and after should match character for character. For the combo box, typing a prefix should still select the first match, and unmatched text should still select index 0.